The single-line written-answer field kind is called plain "Text", which sits ambiguously beside LongText and reads like a catch-all for any text. Rename it to ShortText so its meaning is clear wherever field kinds are checked, with no change in behaviour.

Today SurveyRules.Asks accepts Text, LongText, OneChoice and YesNo, and IsText treats Text and LongText as written answers. The name Text says nothing about length. Next to LongText, a reader can easily take it to mean "any text". The enum member is being renamed to ShortText. Every place that matches on it has to follow, or the build breaks. In this file that is the pattern in Asks and the one in IsText. In FormChanges, IsAddressLookup compares f.Kind against the old member. Other places that name the member probably need the same edit.

I am renaming rather than adding an alias. An alias would leave two names for one kind and keep the confusion alive. One thing still needs a look: how field kinds are stored and read back. If they are stored by name, for example as serialized strings, old data that says "Text" must still load. If they are stored by number, the rename is harmless as long as the member keeps its value. A test should pin down three things. Asks and IsText both accept ShortText and LongText. IsAddressLookup still matches a ShortText field that maps to an address. A stored form using the old kind still loads.